The chasing wall only raises its speed baseline if a test forces it, because the wall never records the player's speed when they speed up. Speed Up's higher top speed and Rock Boots' slower move speed are also reset to the defaults every frame. The rule tests should expect each power's real tuning and should not paper over the wall bug.

In the wall-speed rule test, the first WallSpeedFor(10) call is followed by a SetField that writes LastSpeed as (0, 0, 10). That is needed because Wall only stores a new LastSpeed when the player slows down, so a rise in speed never becomes the new baseline. I am making Wall store Speed in its else branch as well. Once that is done, the first room at 10 records the baseline on its own, and the SetField only hides whether the real code path works. I drop it and keep the later expectations of 7.5, 6 and 6 as they are, so the test proves the baseline comes from play. JobTests gets a matching room-to-room check.

In the power-tuning table, Speed Up currently expects maxSpeed 20 and Rock Boots moveSpeed 300. Those values probably come from PlayerMovement's unconditional resets: the SlideDash else branch forces maxSpeed to 20, and another else branch forces moveSpeed to 300. I am guarding the first with SpeedUp and removing the second. The test should then expect 30 for Speed Up and 200 for Rock Boots. The EndUpgrade half still needs to show that the defaults come back.